Once a device view starts streaming, the background renewal loop is supposed to check the device's polling status about every three seconds. It actually waits about 3000 seconds, nearly 50 minutes, between checks. So when the device stops polling, the view keeps running for a long time before it notices and stops. The interval should be a few seconds, matching the intended period and the loop's own 3000 ms wake-up. The doc comment should describe the real behaviour.

RenewalTimer stores a starting tick from DateTimeOffset.UtcNow.ToUnixTimeSeconds() and sets renewal_period to RENEWAL_PERIOD >> 1, which is 3000. On each pass it compares the elapsed Unix seconds against that 3000. Only when the comparison passes does it call GetDevicePollingStatus. If that returns PollingStatus == 1, it calls Stop and cancels ctsTimer. Then it resets the tick. The loop sleeps with Task.Delay(3000), which is milliseconds. So the sleep and the threshold use different units: the loop wakes every 3 seconds but only acts after 3000 seconds. The existing comment even spells this out as "3000 s", which documents the bug rather than the intent.

One fix is to divide the threshold by 1000 and keep seconds. I'd rather switch every tick read to ToUnixTimeMilliseconds, so the threshold, the constant and the Task.Delay argument all speak milliseconds. RENEWAL_PERIOD stays 6000 and the shift stays. That means changing the initial tick, the comparison, the reset after a successful check, and the reset in the catch block. Missing any one of them would mix units again, and the catch-block reset in seconds would be the easiest to overlook. I'll also reword the doc comment to say milliseconds.

With a 3000 ms threshold and a 3000 ms delay, the first pass finds zero elapsed. The second pass, about 3 s later, will usually pass the >= check. Timer jitter could push it to the third pass, roughly 6 s in, and that is acceptable. A failed query still restarts the interval. A test should pin down that a device reporting status 1 leads to Stop within a few seconds of starting, not minutes.